The SMFTP decode job's byte and stream overloads no longer build against the device's changed `EncodingCharacters` setting. Decoding should again use the device's own code page. That way, text sent by the encode jobs and read back keeps its non-ASCII characters instead of breaking the build or garbling them.

Both `ProcessJob(byte[])` and `ProcessJob(Stream)` pass `Device.EncodingCharacters` straight to `Encoding.GetEncoding`. The byte overload turns the bytes into a string. The stream overload wraps the stream in a `StreamReader` it deliberately does not dispose. `EncodingCharacters` now carries the code page as a number, probably as a typed value that no longer converts on its own to an argument `GetEncoding` accepts. Casting it to `int` selects the code-page overload. The sibling SMFTP encode job and the traceability export need the same cast, so encode and decode keep agreeing. A shared `CharacterEncoding` property, like the DPS encode job has, would be tidier. I keep the local cast to stay minimal and match those files.

It still needs a look whether every code page the device can report is registered on the runtime. If one is not, `GetEncoding` throws instead of falling back. The stream overload should keep reading from the stream's current position to its end and leave the caller's stream open. A test should encode a record holding non-ASCII text, decode it through both the byte and stream overloads, and assert that the text comes back unchanged.